Several UI test classes each carry their own private helper for pumping the Windows message loop until a condition holds, and the copies have drifted. One waits 15 seconds, another 60, another 3000 iterations. Some assert only at the end, and one asserts inside the loop. The goal is a single shared way to wait on the UI thread with an explicit timeout at every call site, so the tests behave consistently and the timing is easy to read and adjust.

In this test class, Attendi loops for up to 15 seconds: it calls Application.DoEvents, sleeps 20 ms while the condition is false, then asserts the condition once at the end. Another class has a 60-second version that asserts inside the loop and sleeps 10 ms. A third counts 3000 iterations of 10 ms and keeps its own reflection-based Campo as well. These are the same job written three ways. The natural home for one copy is the class that already installs a synchronization context on the test thread, so I'll add a public static Attendi(fatto, secondi) there. It will pump messages, sleep 10 ms, stop on success or when the deadline passes, and finish with Assert.True(fatto()). That class needs a using for Xunit.

Passing the seconds explicitly keeps each call site's current budget: 15 here, 60 for the update form. The 3000-iteration loop becomes 30 seconds, which matches its nominal time but drops the per-iteration DoEvents overhead. The single final assertion also means a condition that turns true right at the deadline still passes. In this file the poll interval drops from 20 ms to 10 ms, which is harmless. The third class can then rely on Xtream6PanelTests for Campo through a using static, since this class already calls Campo on Xtream6PanelTests explicitly. That lets it drop the System.Reflection import. The existing real-time panel test is the check: the sector row fill, the SETTORE_ON bit, the red cell, and the trailing "52 99" must all still be awaited and asserted.